The free edition's customer-file handling has no test coverage. Nothing checks that a single file or a selection of files can be copied, moved and deleted, that cancelling a copy leaves the files untouched, or that copies and new files are refused once the one group already holds its maximum of 10. The toolbox test also does not check that the custom build's clear boxes stay hidden in the free edition. I want tests for these behaviours (jobs 16, 18 and 20–25) so that changes to file handling or to the edition differences get caught.

In the existing toolbox test, the first MainForm step sets bRec to FormLauncher.ToolboxWindow.Visible and nothing more. Job 16 says the clear boxes from the custom build must stay hidden in the free edition, and a visible toolbox passes that check today even if its ClearPanel shows. I will make bRec true only when the toolbox is visible and ClearPanel.Visible is false. That keeps the current assertion on bRec and also covers the hidden panel. I still need to confirm that ClearPanel is reachable from the test and defaults to hidden in the free build.

The larger gap is jobs 20 to 25 and the limit from job 18. I will add a new fact that starts with TestProgram.Fresh(), so the starting state is known, and then runs one long scripted session through TestProgram.StartEvr. The scenario shares a single group, so separate tests would each need to rebuild the same file counts. One session lets each step build on the last.

For the count, I read FormLauncher.AboutWindow.ResultSpread.ActiveSheet.RowCount before each recorded MainForm action. That spread probably lists the group's customer files, although the name does not make that obvious. A small Main helper wraps Ui.On(Of MainForm) to record the count and then run the action. Steps that go through plain Ui.On are not recorded, so I can chain actions without filling the list with values I don't need. A Flex helper picks a filter entry by its text, such as 複数ファイルコピー, 複数ファイル削除 or 複数ファイル移動. On FlexForm it then either presses BtnAll1 or ticks the given 1-based rows in column 0, and presses BtnEnt1. Dialogs are answered with Ui.Answer, which also captures the message text into oMsg. I assume answer 1 accepts and answer 2 cancels, which I should check against Ui.Answer.

The sequence works like this. A cancelled copy comes first, so the first recorded count must still be 1. A single copy gives 2. Copying all files twice doubles the count to 4 and then 8. Copying three selected rows at 8 must be refused, so the count stays at 8. One single copy is made at 8, then another through an unrecorded step, which brings the group to 10. A third single copy at 10 must be refused, and so must NewButton. A single delete drops the count to 9, and deleting two selected rows drops it to 7. Moves, single and multiple, must leave the count at 7, and a final Focus step records that. So the expected counts are {1, 2, 4, 8, 8, 10, 10, 9, 7, 7, 7}.

The counts cannot tell a refusal from a copy that silently did nothing, so I also assert on the messages. One message must start with the multi-file text 顧客ファイルを 選択分（3行）コピーすると、最大1グループ保存数（10）をこえる. Another must start with the single-file text 顧客ファイルをコピーすると、最大1グループ保存数（10）をこえる. One must contain これ以上新規作成できません. And 顧客ファイルを 移動しました。 must appear exactly twice. I use prefix and contains checks, not exact matches, so wording that follows the stated limit doesn't make the test brittle. The exact match on the move message confirms both moves reached completion.

The main risk is the order of the dialogs. Each Ui.Answer has to line up with an actual prompt, and some actions ask twice while refusals ask once. If the application prompts differently, the script will fall out of step. That is why the number of answers after each action follows what each path is expected to ask, and I should confirm it by running the test.